The model classes carry redundant code: conversions applied to values that already have the target type, and temporary locals assigned only to be returned on the next line. This is noise that static analysis flags. The wanted outcome is the same behaviour with simpler, warning-free code.

In this model, the Vat_code setter takes an int and passes it through Convert.ToInt32 before calling ToString. The conversion does nothing, because value is already an int, so calling value.ToString() directly gives the same string for SetAsString(16, …). GetVatAmountInCents stores the floored result of amountInCents * percent / 100.0 in taxInCents and then returns it on the next line. Returning the Convert.ToInt64(Math.Floor(...)) expression directly keeps the rounding exactly the same. Floor still rounds negative amounts down, and the caller still gets a long.

Neither edit changes what the code does. I am not trying to clean up more widely here, such as changing the VAT rounding rule. This is one part of a broader tidy-up of the same kind in other files, where they drop redundant Convert.ToInt32 calls on int properties and remove unused locals. A test should check that setting Vat_code writes the same string to field 16 as before. It should also check that GetVatAmountInCents returns the same floored cents for positive, zero and negative amounts.